The payment and receipt list print routine is hard to read because its layout names do not match what they hold. A vertical measurement is named as a width, the table's left edge has an unclear name, and the page count is spread over three variables, two of which differ only by letter case. One carries a comment that it is misnamed. I want the routine's names to say plainly what each value is, so it can be maintained safely. The printed output, page numbering and point where printing stops must stay exactly as they are.

The print handler lays out one column per ledger using a few float constants. TEMPL is the left x of the table, and every rectangle and line is offset from it. TITLE_WIDTH is 11 mm, but it is added to BORDER, a y coordinate, and sets where the horizontal rule under the title falls, so it is a height. ITEM_MIN_WIDTH is the header plus LINE_NUM_SEARCH_A4 - 2 detail rows of ITEM_HEIGHT. Its own comment says that despite the name it is a height. It is passed as the height argument to drawRoundRect and FillRectangle, it marks the end of the vertical column divider, and it places the watermark vertically.

The page count is the second problem. totalPage holds only the floor of dataDebtCredit.Count / LINE_NUM. currentPage holds a 0-or-1 flag for a partial last page, which has nothing to do with the current page. totalpage, in lower case, is their sum and is the real total. The "n/m page" label and the end test against PrintData.printPage both use totalpage. A reader who sees totalPage in that label would print the wrong count. Nothing is broken yet, but the next edit could easily break it.

I will rename by meaning rather than add more comments. TEMPL becomes TABLE_LEFT, TITLE_WIDTH becomes TITLE_HEIGHT, and ITEM_MIN_WIDTH becomes ITEM_MIN_HEIGHT. Once the name is correct, the "despite the name" caveat goes, but I keep the note that the height matches the detail loop, so payDate and totalMonth need at least that many entries. For the page count I will fold the three variables into one totalPage: the integer quotient plus a conditional 1 when the remainder is nonzero. That removes the misleading currentPage and the case-only clash, and the label and the end test point at one name. I could write ceiling division as (n + LINE_NUM - 1) / LINE_NUM, or use Math.Ceiling on floats. The first hides the intent, and the second brings in floating-point rounding for no benefit. The explicit remainder test keeps integer arithmetic and reads the same as the sibling print routines, which are getting the same cleanup.

This is a rename only, so the numbers must not move. The values of every constant stay the same, and HEADER_HEIGHT is still TITLE_HEIGHT plus three ITEM_HEIGHT. The page computation page = printPos / LINE_NUM + 1 and the comment about computing it before the loop advances printPos stay untouched. When Count is an exact multiple of LINE_NUM the remainder term adds 0, and otherwise it adds 1, which matches the old two-branch code. A count of zero still gives zero pages. I will not change what happens then, because it behaves the same before and after, and altering it is outside a rename.

The work is mechanical but wide. TEMPL appears in nearly every rectangle and line inside the ledger loop, and in the title, page label and watermark rectangles. TITLE_WIDTH appears in the caption, memo, closing-day and pay-date text positions. ITEM_MIN_WIDTH appears in the fills, the frame, the column divider and the watermark. I will search for every old name so no stale reference is left to fail the build. I will also check that no outer scope already uses TABLE_LEFT, TITLE_HEIGHT or ITEM_MIN_HEIGHT, which would cause a clash. The Japanese trailing comments already say 表左座標 and タイトル高さ, so they now agree with the names and stay as they are.

A test should hold the page total for a count that is an exact multiple of LINE_NUM, one just over, and one just under. It should also check that the "page/total" string and the point where the handler returns false are unchanged. Ideally it compares rendered output before and after the rename to confirm the layout is identical.